In the uploaded-items list, using one of a card's own buttons (for example "Make public") should not tick that item for removal or bring up the remove confirmation. Only the tick box should select items, so a routine action can't quietly stage a deletion.

Today the test ticks an item by hovering the first card's name label's parent with a PointerEnterEvent and then clicking the whole interactions_holder. That passes whether the click lands on the tick box or on any of the card's buttons. So it cannot catch the fault where pressing a card action also selects the item and shows delete_asset_confirm. The selection handler probably sits on the holder as a whole, not on the tick box. I plan to limit it to the tick box and leave the other buttons to their own actions.

The test should pin down both sides. After hovering, it presses "Make public" and asserts that delete_asset_confirm's display is still None. Then it clicks the unnamed child inside interactions_holder, which I take to be the tick box, and expects amount_to_remove to read "1+". The rest stays as it is: press Remove and wait until no items are left and the Avatars quantity reads "0".